The pillar marker script posts its on-screen notices ("pillar can be activated", "we/enemy captured pillar N") to the main loop under a bare number, 202, and the message widget listens on the same bare number. Nothing ties the two together except that they happen to agree. The rest of the client (login, worker thread, heartbeat) uses the same kind of magic numbers. Sender and listener should refer to the message by a shared, readable name so the routing is clear and cannot silently drift apart.

In `MapPillar`, the state switch sends notices with `ThreadPool.MainLoop.SendMessage(202, new object[] { msg, colour })`. The colour is 0 when a pillar becomes activatable, 1 when the enemy takes it, and 2 when we take it. The red and blue capture cases pick 1 or 2 from `m_data.TeamID`. On the other end, `MessageWidget` registers `Action<string, int>` on 202 and removes it the same way in `OnDestroy`. The only thing linking sender and receiver is that both happen to type 202. A typo on either side would make the notices vanish with no error.

The project already has a `MsgID` type: `BattlePanel` posts with `MsgID.CMD_SEND_PROTO`. So I'll name this one in `MsgID` as `UI_SHOW_MESSAGE` rather than add a local constant in each script. A per-file constant would just copy the problem. I'll change all five send sites in `MapPillar`, plus the register and remove calls and the comment in `MessageWidget`, so they all use the same identifier. While I'm at it I'll do the same for the other bare IDs: login 0, connect-success 106, quit-thread 101, and the heartbeat `cmd_type` 11. I need to check that each new entry keeps its old numeric value, because the network ones go over the wire.

The payload shape stays the same: a string and an int, in that order, matching the widget's `Action<string, int>`. Whatever `SendMessage` and `RegisterMessage` accept as an ID still needs checking, since `BattlePanel` casts `MsgID` to int in one place. A check should confirm that `UI_SHOW_MESSAGE` still equals 202 and doesn't collide with another ID, and that a pillar capture still shows the right text and colour in the widget.